The picker control and the text entry control each build the same rounded, bordered input box with their own copy of identical setup code. Every styling tweak has to be made twice and can drift. Both should share one definition so the two controls stay visually identical.

MaterialPickerEltenor and EntryEltenor each build a Border by hand: 12-unit horizontal padding, a 48 minimum height, a 1-unit stroke and a RoundRectangle with corner radius 8. Each binds BackgroundColorProperty to its own background property and binds Border.StrokeProperty to BorderColor. Only the background property name differs, BackgroundPickerColor in one and BackgroundEntryColor in the other. That is why a single helper is enough. It takes the source, the row and the background path as a string.

EntryEltenor already derives from BaseEntryEltenor and uses its static helpers such as CreateHelper, so an internal static CreateFrame there fits the existing pattern. The picker derives straight from ContentView, not from the base class, so it has to call BaseEntryEltenor.CreateFrame by qualified name. Binding BorderColor by name against the source still resolves as long as the picker has its own property with that name. Once the helper exists, the Shapes using directive moves into the base file and out of both callers. A test should check that each frame keeps the same padding, height, stroke and corner radius, and that its background and stroke still follow the owning control's properties.